When a speech bubble is hidden with animation and then shown instantly before that hide finishes, the bubble can end up shrunk or deactivated. The old hide keeps going and undoes the show. This affects both the standalone speech bubble and the character instruction UI's bubble. An instant show should always leave the bubble visible at full scale.

In SpeechBubble, an instant show sets localScale to showScale and calls ShowSpeechBubbleComplete. But a hide started earlier probably left an iTween scale tween running on the same GameObject. That tween keeps pulling the scale back toward zero, and its completion callback can still deactivate the object. CharacterInstructionUI has the same problem on speechBubbleDisplay. Its hide path also seems to schedule a delayed "HideSpeechBubbleAction" through Utility, and that pending action can fire after a later show. The clean fix is to make the instant branch own the bubble's state. For SpeechBubble and the instruction UI's instant show, I stop any iTween on the target before forcing the scale. For the instruction UI's instant hide, I cancel the pending HideSpeechBubbleAction. I prefer this to adding guard flags in the completion callbacks, because stopping the tween or action at its source is simpler.

I still need to check whether a non-instant show has the same race. The test should cover both components in the same way: show instantly, start an animated hide, advance 0.2 seconds, show instantly again, then run 1.5 seconds. After that, each bubble must still be active with a localScale of exactly Vector3.one.